The agent that breaks a document file into communications and attachment documents no longer builds against the updated packet framework. The type that pairs each item with its position during indexed enumeration has a new name. Frames now keep their identity on the original packet, the same place this loop already writes the subject. Until the agent follows both, the migration cannot produce communications from document files. It should keep producing the same derived ids as before, because reruns over the same file must stay repeatable.

Today the agent walks the extracted communications with WithIndexes and types each element as WithIndexItem. It assigns the derived id, built by Frame.AggregateId from Input.Id and the item's index, straight onto the frame through Item.Item.Id. In the same loop it already cleans the subject through Item.Item.Original.Subject, keeping only the text after the last "|". So the subject goes to the original packet while the id goes to the frame itself. The indexed-wrapper type has a new name in the framework, and the other agents now fill Id inside an Original block when they build a frame. Together these suggest that identity probably belongs on Original now, and the old spellings no longer line up with the framework.

I'll use the new wrapper name in all three loops: communications, attachment documents and document versions. I'll write the communication id to Item.Item.Original.Id so it sits next to the subject on the same packet. A local alias for the old type name would hide the drift rather than fix it, so I won't add one. The id derivation itself stays as it is, so a rerun gives the same ids. The existing oddity also stays: documents and communications are numbered separately and can share an aggregate id.

Some things still need a look. DocVersion.Item.Id is still assigned on the frame, and the body of the documents loop may do the same. Version matching compares x.Final.DocumentFile.Id against the new DocumentId, so I need to confirm Final reflects what is written to Original. A test should check three things: a communication's stored id equals AggregateId(Input.Id, index) and is stable across two runs, the subject is reduced to the text after the last "|", and versions still attach to their document.